The account wizard has no automated coverage for creating an IMAP account. Nothing checks that picking the IMAP type fills in the default inbox port, that the wizard logs in to the server and goes on to the SMTP page, or that the saved account file holds an IMAP account with a sensible number, the right address, and the server's Sent and Trash folders. I want a UI-level test that walks through the whole wizard against the local test mail server, so a regression in IMAP setup gets caught.

The test class already drives forms by finding controls and clicking buttons; there is a helper that lists the buttons of a wizard control. What is missing is an end-to-end run of AccountWizard for IMAP. I mean to drive it the way a user would: press Next, fill in owner, account name and address by control name, set radioGroupType's EditValue to "Imap", then fill in the inbox server and credentials. Setting a control's Text by its name comes up often, so I give it a small static helper that takes the form, the name and the text.

The checks along the way matter. After switching to IMAP, tbInboxPort should read "143". After the Next that logs in to the IMAP server, SelectedPageIndex should be 3. If login fails the wizard probably stays where it is and that check fails in an obvious way. Then I set the SMTP server and port 2525, press Next twice, and press Finish, looked up by wc.FinishText.

To find the new account I list the *.pmac files in app.ConfigAcc before and after, and require exactly one new file. That keeps the test independent of whatever accounts the fixture already holds. I read it back with MailAccount.ReadAccountFromFile and check IsImap, an AccountNr of 2000 or more, the mail address, and that the sent and delete folder names are "Sent" and "Trash" as the test server reports them. Last, I delete the file and call ReloadAccountList so later tests do not see the extra account. The test2 login and the port 2525 both need to match what the test server fixture sets up.